The per-source gain code in the mixer uses local names that mislead anyone reading it. In the 3D pan step, the left and right ear gains are called `ear` and `bodyEar`, which sounds like two kinds of ear rather than two channels. In the block render step, the target left and right gains are called `h` and `v`, which reads like horizontal and vertical. This makes it easy to wire a gain to the wrong channel when the code is next changed. The names should say plainly which channel each gain belongs to. Audio output must not change at all.

The pan step starts from the distance rolloff `rg`. When a source has no 3D voice and there is a listener, it turns the listener-space direction into an angle `az` and applies a constant-power pan. The cosine term goes into `ear` and the sine term into `bodyEar`, each scaled by `rg` and by the square root of 2. A few lines later, `gl` blends from `spanL` toward `ear` and `gr` blends from `spanR` toward `bodyEar`. So `ear` is really the left gain and `bodyEar` the right one. Nothing in those names says so, and "body" suggests something that isn't there.

The render step has the same problem. `h` and `v` are copies of `s.TargetL` and `s.TargetR`. They are set to zero for a fade or a pause fade. On a fresh start they are copied into `lastL` and `lastR`, and they are written back to `s.LastL` and `s.LastR` before solo zeroing. They also feed the `silentAll` check and the per-frame ramp, which multiplies the left and right samples. Every other gain pair in this code already carries an L/R suffix: `TargetL`/`TargetR`, `lastL`/`lastR`, `spanL`/`spanR`, `gl`/`gr`. The single letters are the odd ones out, and a reader pairing `h` with the right channel would not be corrected by anything nearby.

I will rename them to `earL`/`earR` and `targetL`/`targetR`, matching the suffix style already used. One might wonder why the render step doesn't just read `s.TargetL` directly instead of keeping a local copy. That copy matters. A fade and a solo switch both zero the gain for this block only, without touching the stored target. The solo case is stronger still: the comment says the target is stored into `s.LastL`/`s.LastR` before solo zeroing, so the ramp state is kept while output is silenced. Writing through to the fields would break that. So the locals stay; only their names change.

This has to be a pure rename. Every use must be renamed together, in the declaration, the fade zeroing, the fresh-start branch, the `LastL`/`LastR` store, the solo chain, `silentAll`, and the ramp multiply. I also need to make sure `earL`, `earR`, `targetL` and `targetR` don't clash with anything else in these methods. The lambda inside `Exists` only uses `o`, so it is fine. The riskier failure is a missed `h` or `v` that still compiles because some other field or local with that name is in scope. It is worth confirming the old names are gone entirely from both spots.

Other files in this project probably have similarly misleading locals, such as a flag whose meaning is the opposite of its name, or a tuple with vague element names. Those can be tidied in the same pass. Each would need its own check that behaviour is unchanged, since not every neighbouring edit there is necessarily a pure rename.

Since output must not change, the existing audio tests should pass untouched. If pan coverage is thin, a useful test places a source to one side of the listener with no 3D voice and full spatial blend. It should pin that the gain on the nearer channel is higher, and that the two squared gains sum to 2·rg², as the comment above the angle says. For the render step, a test should pin that a fade ramps the block down to exactly zero on its last frame, and that a solo switch silences output while the stored `LastL`/`LastR` still hold the real targets.